The data grid control misbehaves when the application runs on Mono. Painting row numbers in the row header can fail because the inherited row style carries no font. Adding a column overwrites any read-only flag the column already had instead of respecting it. Reading the page size from user properties by direct indexing can fail when the entry is missing. The grid should draw row numbers on Mono, keep columns that are already read-only read-only, and fall back to the default page size of 30 when the preference is absent.

In the row post-paint handler I draw the row number with TextRenderer using e.InheritedRowStyle.Font and, for unselected rows, e.InheritedRowStyle.ForeColor. On Mono the inherited row style appears to be only the row's own style with no font merged in, so the font is null and drawing probably throws or renders nothing. I'll check whether Font is null and, if so, take both font and fore color from DataGrid.DefaultCellStyle. Taking both from one style keeps them consistent. Selected rows still use white. I'm not building a fully merged style by hand because that would mean copying the grid's inheritance logic for one label.

When a column is added I currently assign column.ReadOnly = isReadonly | DataGrid.ReadOnly. That wipes out a ReadOnly value the caller already set on the column passed in. Switching to |= keeps the existing flag and can only make the column more restrictive. One thing to check is whether any caller relied on this assignment to clear ReadOnly. I don't expect one, but I'll search the call sites.

The page-count getter indexes UserProperties["DataGridPageCount"] directly. A missing key probably throws, depending on the collection type. I'll use SystemService.GetUserProperty instead, which I still need to confirm exists and returns something ConvertHelper.GetInt maps to 0. That way the existing fallback to 30 applies.

Tests should cover three things. Row numbers paint without error when InheritedRowStyle.Font is null. A column that starts out ReadOnly stays so when isReadonly is false. The page count is 30 when the property is unset.